The "substitution notification read" flag can be lost on startup. The initial default of false may be saved to storage before the stored value finishes loading, so a user who already dismissed the notification sees it again. The stored value should stay unless the user actually changes it.

Right now the constructor loads SubstitutionNotificationRead through Observable.FromAsync with StorageHelper.GetBooleanFromStorage and binds it to the property. It also subscribes WhenAnyValue on that property and writes every value back with SetBooleanInStorage, with Switch dropping a pending write when a newer value arrives. WhenAnyValue emits the current value straight away, which is the initial false, so a write of false starts before the load completes. Switch only stops the inner observable from delivering results. It probably does not cancel a FromAsync write that has already started, so the false can still land over a stored true, or finish after the loaded value is read back.

The simplest fix is to skip the first emission. Then only later changes are persisted, and the loaded value rewriting itself is harmless. I keep Switch for fast toggles and update the comment. One edge case remains: if the user toggles before the load finishes, the loaded value can still overwrite it. A test should check that constructing the model never writes false when storage holds true.